In the reducer-to-run matching code, a local counter is called `num`, which says nothing about what it holds. It is used twice: once for run ids read from the connection table, once for matches found among the lines. It should get a name that says it counts things, so the two loops read clearly. Behaviour must stay exactly as it is.

Today `num` first indexes into the two-element `runIds` array as rows come from `m_RunConnXml` keyed by `ent.KeyTag`. It breaks once it exceeds 1, so at most two run ids are stored. It is then reset to zero and reused as a match counter inside the loop over `lineList`. That inner loop breaks after two matches, but the break only leaves the `for` over `i`, so later lines are still compared. A bare `num` hides both meanings. Naming it `count` suits both, since each use is a count capped at two. That is less churn than splitting it into two variables, and the existing comment about reuse stays valid once updated to the new name.

This is a pure rename. Every read and write changes together: the post-increment index, both `> 1` checks, the reset, and the comment that names it. No other logic moves, so the outer loop keeps running after two matches. A regression check should pin the same run ids and the same `errCount` for a reducer with zero, one and two or more connection rows. The same kind of renaming is going on in the block-copy code in another file.